In the multi-table drawing editor, Cut and Paste on the toolbar change cells in the current tab's grid, but those rows are not marked as edited the way typing into a cell marks them. Cut or pasted changes should flag their rows as changed, just like a manual edit, so they are treated the same as hand edits.

Today ClpCut_Click and ClpPst_Click in DwgEditor only hand the current grid to GenDataGrid.Cut or GenDataGrid.Paste. A manual edit goes through CellEndEdit, which probably sets the row's "*" tag, but these bar actions skip it. So a cut or paste leaves cells changed with no row marked. I'd rather feed the affected cells back through CellEndEdit than copy its marking logic. For Cut, those cells are the selection. Paste is harder: it turns the cells it changed red, so I can find them by ForeColor. But it may also add rows, and those must not count as edited. So I note the row count before pasting and only look at rows below that count.

The test in EdtMulCopiesPastesAndCutsCells should pin this down. After the copy-paste, Grd(0,1) gets the "*" tag and Grd(0,0) stays Nothing. After cutting from column 2 of row 0, Grd(0,0) gets "*", and Grd(2,0)'s ForeColor should be Red.